The full Eurowin-to-PrestaShop sync has an image step for each article. Nothing checks that step today. One article's picture, taken from the configured pictures folder, should end up as a cover image of the product in the shop. Its legend should be built from the article name and the file name. The original file should be uploaded unchanged into the shop's image tree, and a copy should be drawn at each product size the shop defines. Without a check, a break in image publishing can go unnoticed until shops show missing or wrongly sized pictures.

The test class already exercises several shop jobs against a live test shop. There is no test for the per-article image import, ImportarImagenesDeArticulo. That routine relies on state that the full import normally sets up before it runs. Form1.inicio and Inicializar_todo fill RowsIdiomas with the shop's non-main languages and set CarpetaPredetImagenes. The sync's earlier listing of /img/p, done through listarcarpetas.php and listararchivos.php, fills two module-level tables, TablaImagenes and TablaDirectorios, which hold which pictures and folders already exist remotely. So the test has to reproduce all of that before calling the routine directly.

For languages, I set RowsIdiomas to an empty array so only the main language is involved, and I restore the previous value afterwards. For the folder, I create a uniquely named directory under HostsDir/temp and point CarpetaPredetImagenes at it, restoring the old value in cleanup. In that folder I save a 200×100 red JPEG named taza.jpg. The listing tables are fields that are probably non-public and static in Module_ImportarTodo_EurowinAPrestashop. I set them by reflection rather than widening their visibility just for a test. Their columns have to match what the routine reads. TablaImagenes has NombreImagen plus Date_Upd. TablaDirectorios has Ruta plus Existe. Each uses its first column as the primary key. Leaving them empty models a shop with no product pictures yet, which is the simplest path and the one that must upload.

The product id comes from max(id_product)+1000. It should not collide with real products, and no ps_product row is needed, since the image rows only reference the id. I assign it to IdArticulo, because that is probably how the routine learns its target. Cleanup deletes the ps_image_lang, ps_image_shop and ps_image rows for that product.

Once the routine has run, I find the image by id_product with cover=1. Its legend for id_lang 1 should be "Taza de prueba - taza", which is the article name, a dash, and the file name without its extension. PrestaShop stores product images under img/p, split into one folder per digit of the id, so the remote folder is Docroot/img/p followed by the id's digits joined by slashes. The original upload at id.jpg must be byte-identical to the local file. That pins the point that the source is sent unchanged and not re-encoded. Then, for every row that getTipoImagen returns, there must be a file id-name.jpg whose pixel width and height equal that type's width and height. This holds even though the source's aspect ratio, 2:1, probably differs from the sizes' ratios, so the rendering must fill the exact box.

Cleanup has some ordering traps. The per-size files and the original are deleted by their own cleanup actions. The folders are removed walking upward, and only while a folder is empty and still deeper than img/p itself, so the test never touches images belonging to other products. The folder-walk action is registered before the file deletions. Assuming limpiar runs last-in-first-out, the files are gone before the folders are removed. I open each resized image inside a Using block so the file handle is released before cleanup tries to delete it.

I keep the assertions to what the sync promises: the cover row, the legend, the unchanged original, and exact dimensions per shop size. I do not assert image_shop contents or encoder details, which could change without the behaviour being wrong.